The LandXml import no longer builds against the current domain model. Point roles are now set through a property rather than a setter method. The correction-message format values have been renamed. Several members this importer relies on are not available in this domain build: point geometry as a position, the original geodetic datum, the 3D check and the DOP constructor. I want the importer to compile again against today's domain model without losing the existing position and quality logic, so it can be switched back on once the domain offers those members again.

Right now the point import calls `technicalPoint.SetPointRole(pointRole)` when the role is not `PointRole.None`. It reads `technicalPoint.Geometry as Position`. It then fills that position from the coordinate item: it copies `OriginalGeodeticDatum`, reads only WGS84 and Local datums, and trims by subclass. A height-only subclass turns a 3D position into D1 with X and Y set to NaN. A position-only subclass turns it into D2 with Z set to NaN. Point quality is applied only when the geometry is a `Position`. Separately, the RTK data format mapper returns `CorrectionMessageFormat.Alrinor4G`, `RTCMv3`, `RTCMv212` and similar names. `ToGNSSDOP` builds a `GNSSDOP` from five values, and any value not specified becomes NaN.

The domain model I build against has moved on. The role is a plain `PointRole` property, so that part is a one-line swap with the same guard on `PointRole.None`. The enum now spells its members `ALRINOR4G`, `ALRINOR`, `RTCM_V3`, `RTCM_V2_1_2`, `RTCM_V2_9_2`, `RTCM_V2_18_19` and `RTCM_V2_20_21`. `CMRCMR`, `SBAS` and the `Unknown` fallback keep their names. Those are straight renames with a one-to-one mapping, so I rename them rather than guard them. The same renames go into the sibling importers that carry their own copies of this switch.

Some members simply do not exist in this build: `ITechnicalPoint.Geometry`, `Position.OriginalGeodeticDatum`, `Position.Is3d`, and a five-argument `GNSSDOP` constructor (CS1729). I could rewrite the logic against whatever the new model offers instead. But I don't yet know how geometry is meant to be reached there, and guessing would quietly change import behaviour. Instead I wrap each dependent block in `#if OTHER_DOMAIN_VERSION` with a short note on why. The logic stays intact and comes back by defining the symbol. The other import files take the same approach for `image.AddFeature` and polyline building.

The main care point is scoping. `position` is declared inside a guard, so every use of it must sit inside one too. That covers the whole `if (position != null)` body and the quality block, where the outer `PointQuality != null` check remains but has an empty body. The inner guards around the datum and the `Is3d` checks are redundant when nested in the outer guard. I keep them anyway because they document which member is missing. The cast to `CoordinateTypeCoordinates` stays outside the guard. It still throws `InvalidCastException` for an unexpected item type, and `coordinate` is then unused in the unguarded build, which may produce a warning. `ToGNSSDOP` is guarded as a whole, since its return depends on the missing constructor. Its call sites probably need the same guard, and I still need to check them. The same goes for any other caller of `Geometry` elsewhere in the project.

While the symbol is undefined, the import sets roles, codes and RTK formats, but it does not fill positions, datums, subclass trimming, quality or DOP. That is a gap to close once the domain members are settled, not an intended end state, and I'll note it so it isn't forgotten.

Tests should pin down the following:
- Each `GNSSRTKFormat` value maps to the renamed `CorrectionMessageFormat` member, and an unlisted value yields `Unknown`.
- `PointRole` is set when the input is not `None` and left alone when it is.
- With the symbol defined, the subclass trimming still applies only to 3D positions: height-only gives D1 with X and Y NaN, and position-only gives D2 with Z NaN.
- Unspecified DOP values become NaN.
- Both configurations build cleanly.